The numeric conversion code in the JSON value support has explicit casts where C# already widens implicitly. These are the int-to-long and int/long-to-double returns. They add noise and trigger redundant-cast warnings. Clean them up without changing behaviour, so the code reads more clearly.

In the JSON value type, the accessor that produces a long switches on JSONValueType. For INT it returns (long)ValueInt. The double accessor returns (double)ValueInt and (double)ValueLong. All of these are implicit widening conversions in C#. The return type of each accessor already forces the same conversion, so the casts are redundant. I am dropping them and leaving the BOOL, DOUBLE and STRING branches alone.

Behaviour should not change. The compiler emits the same conversion instructions whether or not the cast is written. Long to double can lose precision for very large magnitudes, but that happens with the cast too, so this edit neither hides nor adds anything. I should still check that the enclosing members really return long and double, because otherwise removing a cast could change overload resolution. Similar redundant casts in other files are probably worth the same cleanup. A test should confirm that INT and LONG values still come back with the same numeric results through both accessors, including values at int and long extremes.